The lookup entities for benefit entry types (and administrative activity types) still refer to their key and description columns through the descriptor's old name property. Across the schema, every entity should read column names the same way, through the descriptor's column-name property, for primary keys, identifiers, related-table entries and relation names. These two lookup tables also mark both columns ReadOnly, which gets in the way when their rows are loaded and handled in memory. They should carry no special column options, and they should still never be saved.

Right now BenefitEntryTypeEntity takes PrimaryKeyName, IdentifierName and the referenced column of its two RelatedTableEntry items (Benefit_Factor and Staff_Benefit_Entry) from the Name of its DataColumnDescriptor fields. BenefitEntryTypeKey and Description are both built with DataColumnDescriptorOptions.ReadOnly. The entities alongside it, Benefit, Benefit_Factor and AdministrativeActivityType, are moving to ColumnName everywhere. That covers BuildRelationName in their sanity checks and AddRelation as well. Benefit_Factor's sanity check compares RelationToBenefitEntryType against a name built from BenefitEntryTypeEntity.BenefitEntryTypeKey, so this entity has to expose ColumnName consistently, or the relation names drift apart.

I switch every Name use in this class to ColumnName rather than keeping a mix. The values passed are still the literal strings "benefit_entry_type_KEY" and "description", so the resulting key, identifier and relation strings should not change. What matters is that all callers go through one property. The hard-coded "benefit_entry_type_KEY" strings for the child tables stay as they are.

I drop ReadOnly and use DataColumnDescriptorOptions.None on both columns. My reading is that ReadOnly probably ends up on the in-memory column and blocks filling or merging rows into this lookup table. Writes are already kept out by PersistChanges being false, which the doc comment describes, so ReadOnly is probably redundant here. I still need to confirm that PersistChanges really returns false in this class and in the administrative activity type class, because that is now the only thing stopping saves. The summary comment above the descriptors still says "Both columns are ReadOnly". It will be stale afterwards and should be reworded to say that only PersistChanges keeps the table from being written.

A test should pin down three things. PrimaryKeyName and IdentifierName still return "benefit_entry_type_KEY" and "description". Benefit_Factor's relation sanity check still passes once both sides use ColumnName. Loading entry-type rows into a data set now works with the columns writable, while a save attempt on this entity still writes nothing. I also need to search the rest of the project for any remaining Name uses on these descriptors.